Command properties across the view models use a command type named RelayCommand2, which reads like a temporary or duplicate variant. We want every view model, including the delete-assets dialog, to use the plain RelayCommand name consistently, so the codebase has one clearly named command type and behaviour stays the same.

In the delete-assets dialog, CancelCommand and OKCommand are typed as RelayCommand2 and build a fresh RelayCommand2 around OnCancel and OnOk on each get. The same type appears in many other view models, such as NameInputDialogViewModel, DepthPalette, WmtsSourceLoader and HardnessFilterViewModel, with one-argument and two-argument (execute plus predicate) forms. The need is consistency: the "2" suffix is unclear and suggests a parallel type.

I switch each use to RelayCommand and keep the constructor arguments and the create-on-every-read pattern unchanged. I will not add caching in this pass, because that would change behaviour. RelayCommand must accept the same Action<object> and optional Predicate<object> signatures, and I still need to check how that type and the old RelayCommand2 relate. Publicly typed properties, such as OKCommand here and OpenWorkspaceCommand elsewhere, change their declared type, so XAML or code that names RelayCommand2 needs a look. A test should confirm that OK and Cancel still invoke their handlers and that CanExecute predicates, such as the one on the name dialog's OK command, still gate execution.